The template-designer code that crops strips and regions from a page image is full of casts that do nothing. The result of the crop call is cast to `Bitmap` even though it already is one. Similar no-op conversions appear elsewhere in the project. These casts trigger redundant-cast analyzer warnings and make the ROI cropping lines harder to read. I want these casts gone across the template designer, so that the compiler and analyzers stay quiet about them and the code states only what it needs to. Cropping, detection and XML loading must behave exactly as before.

This file crops four regions from `tcViewModel.pageImageSource[0]` before running the grayscale and threshold pipeline. The left strip spans from `startx` up to `specialMasksX`. The right strip is `Width - 50 - specialMasksX2` wide. The top region's height is capped by `Math.Min(specialMasksY - starty + 100, Height - starty)`. The bottom region starts at `specialMasksY2`. Each site calls `Clone(new Rectangle(...), PixelFormat)` on the page image, casts the result to `Bitmap`, and wraps it in an `Image<Bgr, byte>`.

The cast is redundant because the `Clone` overload that takes a rectangle and a pixel format is defined on `Bitmap` and already returns `Bitmap`. Only the parameterless `Clone()` returns `object`. That is probably where the cast habit came from. For the call to resolve at all, the element type of `pageImageSource` is probably `Bitmap`, since the base image type has no rectangle overload. Before dropping the cast I still want to confirm the declared type, because if it were anything else the build would break. The companion files follow the same pattern. There are `(int)` casts on `Width` and `Height`, which are already `int`; `(string)` casts on `XmlElement.Name`; and `as AnchorViewModel`, `as ObjectViewModel`, `as ObjectItemViewModel` and `as SubjectViewModel` on variables that already have those types. All of them are identity conversions, so I am clearing them in the same pass.

I am keeping the explicit `Bitmap` declarations rather than switching to `var`. The explicit type documents what flows into the Emgu constructor, and it keeps the change purely subtractive. Suppressing the analyzer rule would also silence the warnings, but it would leave the noise in place and hide genuinely useless casts that might appear later. The fix is to delete the casts and nothing else.

I am deliberately leaving everything else alone in these hunks. That includes the ROI arithmetic, the offsets added back to contour coordinates, the threshold values and the disposal behaviour. This is a readability cleanup, and folding in behavioural edits would make it harder to review. One thing to watch is the `switch` on `Name`: the conversion is string-to-string, so case matching against literals like "TemplateConfig", "ExamPage" and "Page1" is unaffected. Likewise, assigning to `DataContext` without `as` passes the same reference it did before.

A test should show that the output is unchanged. That means loading a template XML and checking that the same page models and labels are produced. It also means running the strip detection on a sample page and checking that the crop sizes and the detected mark rectangles match what the current code yields. Beyond that, a clean build with no redundant-cast warnings in these files is the main check that the cleanup is complete.